The TDR serialization classes carry a small, repeated piece of clutter. Each class has a `construct()` method and a buffer-taking `getSizeInfo` overload. Both store their result in a temporary `iRet` (or `rt`) local and then return that local straight away. The pattern appears many times in this file and in many sibling classes. It adds noise, draws "unnecessary assignment" warnings from analyzers, and makes the generated-style code harder to scan. I'd like these methods to return their values directly, with exactly the same results and no other change in behavior.

Right now each `construct()` declares a local of type `tsf4g_tdr_csharp.TdrError.ErrorType`. It sets that local to `TDR_NO_ERROR` and returns it on the next line. The buffer overload of size-info is similar. After its parameter checks, it builds a `TdrReadBuf` from `buffer` and `size` and calls `getSizeInfo(srcBuf, ref sizeInfo)`. It stores the result in `iRet` and then returns `iRet`. In this file the pattern shows up three times for each method. Nothing touches the local between the assignment and the return, so it does no work.

I plan to return the constant and the call result directly. I am choosing not to reshape these methods any further. I won't make `construct()` an expression-bodied member, and I won't fold the `srcBuf` construction into the call. Those changes are stylistic and depend on the language version. Leaving `srcBuf` as its own line also keeps the read-buffer setup clear. The `ref sizeInfo` argument still goes through the same call, so the caller still sees the out value. The earlier guard that returns `TDR_ERR_INVALID_BUFFER_PARAMETER` stays as it is.

The same cleanup goes through the sibling classes for consistency. Some of them call `this.getSizeInfo`, and one names the local `rt` with a blank line before the return. Those get the same treatment, and I'll keep each file's existing qualification and indentation. There are no edge cases in how the code runs, because evaluation order and return values are the same. I should still check the other generated classes for remaining copies of the pattern. A test should pin down three things: `construct()` returns `TDR_NO_ERROR`, and the buffer overload returns the same error code and `sizeInfo` for both a valid buffer and a too-short buffer as before.